The field particle controller's public methods have misspelled names: EmmitBuubles, EmmmitBackLayer1 and EmmitLigtning. Tile, BackItem, Cannon and FieldController all call them under those names. The private coordinate helper is also misspelled, and the same spelling repeats in Dolphin and TaskParticlesController. Tile's locust setter is SetLocusState. The controller also hard-codes the 80-unit cell size and the 8-tile line length. The typos make the API hard to search and easy to call wrongly. Please fix the names everywhere they are used, and tie those two numbers to shared project settings. Visual behaviour must not change.

The particle controller places every effect through a private helper named GetPostitionByItemCoords. It multiplies I by 80 for x and J by 80 for y, then negates y, so I=2, J=3 lands at (160, -240, 0). Effects are then built around that point. The public entry points carry several typos. EmmitBuubles emits one tinted burst and ten bubbles. EmmmitBackLayer1 has three m's, while its sibling EmmitBackLayer2 has two. EmmitLigtning drops an h. PrepareLineParticle defaults tilesToCover to a bare 8 and gives each line a lifetime of 0.075 s per tile, so the default is 0.6 s. It also builds the particle into a local variable only to return it.

None of this is a behaviour bug. The problem is naming and magic numbers. Searching for "Bubbles" or "Lightning" finds nothing, and the BackLayer1/BackLayer2 pair is spelled inconsistently, which invites mistakes at call sites. The 80 and the 8 are really the board's cell size and the field size. If they sit as literals here, they can silently drift from the rest of the board code.

I'll fix only the misspelled parts. I'll keep the "Emmit" prefix, even though it is itself a misspelling of "Emit". Every other method on the controller uses it too: EmmitBackLayer2, EmmitUpperLock, EmmitSpread, EmmitRootsExplode, EmmitUpperBlock. Renaming all of them would widen the change a lot. Fixing only the obvious typos keeps the family consistent with itself. For the numbers, I'll use Constants.CELL_SIZE and Constants.FIELD_SIZE. I need to check that Constants holds these at 80 and 8, or add them if it doesn't. FIELD_SIZE is used as a default argument, so it must be a true const, not static readonly, or the code will not compile. If CELL_SIZE is an int const, the multiplication stays integer, exactly as today. Separately, I'll return the particle from PrepareLineParticle directly. That is purely cosmetic.

The renames ripple outward. Tile calls EmmitLigtning in three places for the Cross, LongHorizontal and LongVertical super types, and calls EmmitBuubles twice. BackItem calls EmmmitBackLayer1 and EmmitBuubles. Cannon and FieldController call EmmitBuubles. Dolphin and TaskParticlesController each have their own private GetPostitionByItemCoords. I'll rename those too, along with the Dolphin comment that names the method. Their arithmetic differs: Dolphin uses a fixed y and TaskParticlesController scales by its own factor, so I won't touch their math in this pass. Tile's SetLocusState becomes SetLocustState, and FieldController's four calls are updated with it.

The main risk is references by string. Because the methods are public on MonoBehaviours, they could be wired from scenes or prefabs through UnityEvents, animation events or SendMessage. Those links would not fail at compile time. They would just stop firing. That still needs a look across the project's assets before I call this done. I should also grep for any remaining old spellings, including in comments such as the "Same pattern as EmmmitBackLayer1" summary.

A test should pin down the mapping itself: I=2, J=3 gives (160, -240, 0), and (0, 0) maps to the origin. That would catch a wrong constant value immediately. It should also check that a line particle built with the default tile count still gets a 0.6 s lifetime, and that the velocity is still scaled by LineEffect.startSpeed. Beyond that, a play-through that triggers bubbles, back-layer breaks, all three lightning types and locust movement should look identical to before.